The .NET Framework detection checks in the update launcher are hard to read. The 3.5 SP1 check and the 4.0 check use opaque local names such as k1, i1, k2, k3 and k4. The 3.5 check also reuses one variable for two different registry values, first "Install" and then "SP". Anyone reviewing or changing these checks has to work out which key or value each name holds. I want the locals to say what they hold, with each registry value in its own variable, and the detection behaviour to stay exactly the same.

The first check opens the DotNetClient\v3.5 key under LocalMachine. It returns true when "Install" is an int equal to 1 and "SP" is an int of at least 1. The second check opens NDP\v4\Full, then NDP\v4\Client, and returns true if either has "Install" as an int equal to 1. Both run inside a try block. Nothing is wrong with the logic. The trouble is the naming. In the v4 check, k2 and k4 are values, yet their names match the keys k1 and k3. In the 3.5 check, i1 is overwritten partway through, so a reader has to notice it first means "Install" and then "SP".

I'll do a pure rename. The keys become key, fullKey and clientKey. The values become install, servicePack, fullInstall and clientInstall. Instead of reassigning i1, I'll declare a separate servicePack object. That costs nothing and removes the only place where a name means two things. I thought about merging the two v4 blocks into a loop over subkey paths, which the repeated shape invites. That would change structure rather than just clarity, so I'll keep the two using blocks as they are. All registry paths, value names, type checks and comparisons stay the same.

Each rename is confined to its own using block, so nothing outside these methods needs to change. The code after the try blocks and the catch handling are untouched. A test should pin down that the results do not move. It should fake registry states: 3.5 with SP 0 versus SP 1, a missing key, "Install" stored as a non-int, and v4 with only Client or only Full present. Each case should give the same true/false as before.